The methods in ResourcesManager that show or hide resource piles all store their count in a local called `num`. Some of these methods read one stored value, and one adds up eleven crop and forage values into a combined total. The generic name hides what each number means, so it is easy to misread a threshold or mix up the methods when editing them. I want each count to be named for what it holds. Behaviour must not change: the same piles appear at the same thresholds, and crystals update the same way.

Today `UpdateWoodResources`, `UpdateStoneResources`, `UpdateCrystalResources` and `UpdateOtherResources` each parse a value from `AppPlayerPrefs.getValue` into a local named `num`. The wood and stone methods compare it against 50, 100 and 150 to toggle three objects in their arrays. The crystal method passes it straight to `crystal_controller.UpdateCrystal`. The "other" method adds up the stored values for Wheat, Gabbage, Sunflower, Carrot, Corn, Cotton, Pumpkin, Watermelon, Acorn, Pinion and Berry, then checks the sum against 100, 300 and 500. The logic is fine. The problem is readability: `num` reads the same whether it holds one resource or a sum of eleven, and the methods are near copies of each other, so a reader can lose track of which one they are in.

My fix is to rename the local in each method: `wood`, `stone` and `crystal` for the single-value reads, and `total` for the sum, because that variable is an accumulator. Every comparison and the `UpdateCrystal` call then refer to the new name. I also considered folding wood and stone into one helper that takes a key, an array and the thresholds, and turning the eleven additions into a loop over a key list. That would cut duplication, but it changes structure, and the request is a pure clarity pass with no behaviour change. Renaming touches nothing the methods do, so reviewing it is trivial.

Several things stay exactly as they are. The preference keys are untouched, including "Gabbage". That spelling is unclear, but it is the key the value is stored under and probably read under elsewhere, so changing it here could make the method read a missing entry. All thresholds stay as they are, and so do the comparison operators (`>=`) and the array indices 0 to 2. I leave the odd indentation in `UpdateCrystalResources` alone too, so this edit stays limited to names. The comment on `UpdateWoodResources` about piles at 50, 100 and 150 is still accurate.

There are no new edge cases, because only identifiers change. The existing ones still apply. `int.Parse` throws if a stored value is not a valid integer. A very large combined total could in principle overflow `int`. The boundary values matter: exactly 50 wood shows the first pile, and 49 shows none. None of this behaviour differs before and after, and I am not trying to change any of it here.

The locals are method-scoped, so nothing outside the file refers to them and no callers need updating. The same clean-up pass also touches other files, for example replacing magic defaults with named enum values in MainActivity and correcting a stale comment about the altar cap. Those are independent of this file. I should still build the project to confirm that the new names do not shadow any field in ResourcesManager; `wood`, `stone`, `crystal` and `total` are worth a quick check against the class members.

A test should show that visibility is identical at the boundaries. For wood and stone, stored values of 49, 50, 99, 100, 149 and 150 should give zero, one, one, two, two and three active piles. For the other resources, spreading a sum across several keys should trigger the thresholds at 100, 300 and 500, with 99, 299 and 499 staying below them. For crystal, the test should confirm that `UpdateCrystal` receives the stored value unchanged.